The test that adds a module to the LOM config is not repeatable. It always writes the same fixed module name, "Added.Module.dll", into the shared config file. Entries left behind by earlier runs or other tests can break its count check. The test should pass the same way on every run.

Right now the test calls ApplicationProperties.PutModuleToLom with "Added.Module.dll" and then with "ADDED.module.DLL". It then asserts that CountSwitches finds exactly one switch. The config file is probably YatsTests.config in the base directory, and it is probably persistent state that outlives one test. So a hard-coded name can meet whatever an earlier run or another test left there, and the result depends on that history. Deleting the entry afterward would also work, but it adds cleanup that can itself fail. I'll build the module name from a fresh Guid instead, "Added" plus Guid.NewGuid().ToString("N") plus ".dll", so no run can clash with another.

To keep the case-insensitivity check, the second call passes module.ToUpper(). The test should still pin down that both casings collapse to exactly one switch. A related helper elsewhere also now deletes its temp folder with Directory.Delete(folder, true) after unloading the AppDomain, in the same spirit of leaving no residue.